In the bend step's tension calculation, the third parameter is called "footage" in both the documentation and the code. It is actually the inner bending radius in inches. Anyone reading or calling this code gets the wrong idea of what to pass. The naming should say what the value really is.

CalculateTension on the bend step reads param[2] into a variable named footage. It divides that by 12.0f to get f, which feeds the sidewall bearing pressure formulas. The summary and the inline comment also call it footage. But a value divided by 12 to get feet, then used as the divisor for SWBP, is the bend's inner radius in inches, not a run length. The math is right; only the name and the docs mislead. Renaming to bendingRadius and rewording the summary ("the inner bending radius in inches") and the comment ("the radius in feet") fixes the meaning without touching behaviour.

The related pull-step and XML renames in other files follow the same spirit. Callers that build param should probably still be checked to confirm they pass the radius in inches. The zero case stays as it is: float division gives infinity, or NaN at zero tension. A test should pin the existing numbers: 1000 in with a 2.19 multiplier gives 2190 cumulative and 1190 step, and single lay with f 3 gives 730.